The access-right checks across the master-data forms refer to the permission levels by inconsistent names. One form says lesen/schreiben, others say Leserecht/Schreibrecht, NurLesen/Schreibenerlaubt, Anzeigen/Bearbeiten or ReadWrite. The permission levels should go by one consistent pair of names throughout, read-only versus full access, so the code is readable and every form compiles against the same set of names. For the postings master form (frmPoStamm), the behaviour must stay as it is: read-only users get a locked-down form, and only full-access users can edit, save, delete or change the variant flag.

In frmPoStamm the right for Postenstamm is checked in four places. On load, a value of lesen sends the form through funktionen.nurLesen(Me). After that, cmbPoVarKz, the TabPage1 controls and the delete and save toolbar buttons are enabled only when the right equals schreiben. The other forms use their own spellings for what is probably the same two levels of Zugriffsrechte.Berechtigung. Those forms are being moved onto Lesezugriff and Vollzugriff, so this form has to follow. Otherwise it will probably stop compiling once the old names are gone.

I am only renaming, mapping lesen to Lesezugriff and schreiben to Vollzugriff, and I leave every comparison's form and meaning as it is. I could make the checks more lenient, for example "not read-only" instead of "equals full access". That would change behaviour if the enum has, or later gains, a third level such as no access, so I keep strict equality against the full-access value. The cmbPoVarKz rule also stays the same: when SelectedIndex is greater than 1 the combo stays disabled no matter what rights the user has. The TabPage1 loop also runs only when inpPoBezeichnung is disabled, and that guard stays too.

Every remaining reference to the old member names still needs checking. That includes the enum definition itself, the code that fills Info.Zugriffsrecht, and any stored or serialized values that might depend on member names rather than numeric values. A test should pin down the following. A user with Lesezugriff on Postenstamm opens the form read-only, with delete, save and cmbPoVarKz disabled. A user with Vollzugriff gets them enabled, except cmbPoVarKz when its index is above 1.